In the device guide report for CROS/BiCROS fittings, the levels section text comes out as if balance were not supported, because it is built before the fitting is recognised as CROS. The levels text should reflect balance support correctly for CROS fittings.

Right now the constructor calls BuildLevelsSectionText and BuildMemorySection before IsCrosFitting is assigned. Only then is IsCrosFitting set from Instruments.Either, checking for a non-null Instrument whose CrosBiCrosDeviceType is not Off. The existing comment already says SupportsBalance returns false unless IsCrosFitting is true, and that BuildIndicatorsControlViewModels depends on it. BuildLevelsSectionText calls SupportsBalance too, so at that point it still sees the default false. For CROS fittings, the levels text is therefore probably built without balance.

The fix is to move the IsCrosFitting assignment above BuildLevelsSectionText and widen the comment to name both callers. I prefer this to adding a lazy getter or a second recomputation, because the rule stays plain and simple: compute IsCrosFitting before any builder that needs it. It depends only on Instruments, which is already available at that point. BuildMemorySection should be checked in case it also uses SupportsBalance. A test should build the report for a CROS fitting and check that the levels text includes the balance content. It should also check that a non-CROS fitting (device type Off, or a null instrument) stays unchanged.